Opening a LAS file that contains an entity kind this engine has no entity for, such as the knit kind older programs wrote, fails instead of loading. The unknown records should be dropped and every other entity in the file loaded normally.

In LoadLASEntity I create the entity with NewEntityFromKind(Kind) and then go straight on to read the colour and the rest of the record into pe. When the kind has no entity class here, pe is null, so the first use of it fails and the whole load falls over. Simply bailing out at that point is not enough either: the reader would be left partway through the record, and every record after it would be read out of step. So the record has to be consumed even when it will be thrown away.

I'll keep a flag for whether the kind is known and, if not, read the record into a scratch PointObject2D, which goes through the same common fields and, probably, the VarDataCount-driven ReadLASEntityData, then return null. Both callers, the loop over definition primitives and the main entity loop, then skip a null entity before touching GetKind or the insert renaming. The test should patch the first record of a saved line-plus-circle file to the knit kind and check that the load succeeds, that exactly one box is shown, and that only the circle is left.